When a text editor frame is unbound from its UITextView, the view keeps the ShouldBeginEditing and ShouldEndEditing handlers the binding installed. Those handlers go on setting Active on a frame that is no longer bound, and they stop a later binding from installing its own. Unbinding should remove those handlers, while any handler that other code assigned stays in place.

Right now Bind installs its own ShouldBeginEditing and ShouldEndEditing lambdas, but only when the view has none yet, so a handler set elsewhere is kept. Unbind removes the frame subscription and the Changed, Started and Ended events, and it clears ShouldChangeText, but it never touches the two focus handlers. After unbinding, those lambdas still capture the binder and still write Frame.Active. A rebind then finds the properties non-null and skips installing fresh ones, so the view stays tied to the old frame.

I can't just null both properties in Unbind, because that would also wipe a handler another component assigned, and Bind deliberately avoids replacing such a handler. So I'll keep each lambda in a field, _shouldBeginEditing and _shouldEndEditing, when I assign it. Unbind will clear a property only if it still holds that same delegate, which matches how another binder already clears ShouldReturn by comparing it to its own handler. If Bind skipped installing a handler, the field stays null and the comparison fails for a non-null foreign handler, so that handler is left alone. A test should bind, unbind and rebind, and check that the focus handlers now set Active on the new frame. It should also check that a handler assigned beforehand survives Unbind.